Running a custom query fails when the model's CustomQueryResult has no value yet, because the result is written into an object that must already exist. Query execution should work whether or not that object exists. The rows returned should then appear in the result grid.

Right now the generated controller calls QuerybuilderModelsAdapter.Transform with this.Model.CustomQueryResult.Value and response.QueryResult and ignores the return value. The comment says the adapter fills the existing object in place, so this only works if CustomQueryResult.Value is already set. When it is null, the rows have nowhere to go. Transform returns a list, so the simplest fix is to assign that return value back to this.Model.CustomQueryResult.Value and stop depending on the existing instance. I'll keep passing the current value as the first argument, because the adapter probably reuses it when it is present. I'll also update the comment.

The same call pattern appears in several other generated controllers, and they all need the same assignment. The grid setup copies CustomQueryColumns.Value and CustomQueryResult.Value through Select, which throws when either is null. It should fall back to an empty list instead. A test should run the query with CustomQueryResult.Value starting null and check that the model then holds the returned rows. It should also check that building the grid with null values gives empty column and row lists.